When the Outlook sync settings have never been saved, the loader falls back to bare numbers for contact, task and schedule sync detail and for sync direction. Nobody reading it can tell which option is the default, and if the enums are ever reordered the defaults silently change. Fresh installs should clearly default to simple sync detail for all three item types and to syncing in both directions.

Right now the settings loader reads ContactSyncDetail, TaskSyncDetail and ScheduleSyncDetail with a fallback of 0 and casts the result to SyncDetail. It reads OutlookSyncDirection with a fallback of 2 and casts that to SyncDirection. The stored form is an int, so the cast on the way out has to stay. The problem is only the fallback: a literal 0 or 2 says nothing about which member it means, and it is tied to the enum's ordering. I'll keep the int-based GetValue call and pass (int)SyncDetail.Simple and (int)SyncDirection.BothDirections as the defaults. That states the intended option by name and still matches the overload used for the other integer settings like CheckRemindersDelay. I don't want to change how values are stored, since existing saved settings would then need migrating.

Values users have already saved are read back exactly as before, because only the fallback changes. I still need to confirm that Simple and BothDirections currently equal 0 and 2. If they don't, fresh installs get a different default, and that has to be a deliberate choice and not an accident. The save path probably writes these settings as ints as well, and that needs a look to make sure it stays consistent. A test should load from an empty settings store and check that all three detail properties come back as SyncDetail.Simple and the direction as SyncDirection.BothDirections. A second test should check that an explicitly stored value still overrides the default.